When a scripted stage sequence (such as a tutorial cutscene) is running and the player enters a battle, the sequence is lost. Switching to the battle scene tears it down, so it never resumes. Stage sequences should keep running through a battle and continue when the dungeon comes back. The tutorial flag should also not carry over into a freshly reset level.

Right now `finishEnteringBattle` switches the local scene to "BattleScene" and transitions out. Whatever `StageDirector.currentDirector` is active is probably parented under the dungeon hierarchy, so it is unloaded along with the dungeon. Any sequence in progress dies with it. I'll capture the current director when entering battle, unparent it, and mark it `DontDestroyOnLoad` so it survives the scene switch. When this manager is enabled again on return from battle, `OnEnable` reparents the director under our transform and clears the field, so it goes back with the dungeon. If the manager is destroyed while the director is still held, `OnDestroy` destroys the director so it does not leak across a quit to title. I could instead restart sequences after battle, but that loses their progress, so keeping the object alive is simpler.

Separately, the level-clearing code resets enemies, events and the player but leaves `tutorialMode` set. I'll reset it to false there. The tests should stop forcing `tutorialMode` on. They should reach it through the real new-game flow, assert that it is set, and use `enterFloor` for non-tutorial cases.